When the player picks up a coin, the fly-away animation jumps the coin to the wrong place if its parent is moved, rotated or scaled. The coin should start from where it is and drift 5 units sideways and 200 units up in local space.

When the player's collider enters the trigger, OnTriggerEnter adds 10 coins and starts iTween.MoveTo with "islocal" set to true. The x and y targets, though, are built from transform.position, which is world space. iTween reads them as local coordinates, so unless the parent sits at the origin with no rotation or scale, the coin snaps toward a target that has nothing to do with where it is. The fix is to build the targets from transform.localPosition. That keeps them in the same space as the "islocal" flag, so the offset really is 5 along local x and 200 along local y. Dropping "islocal" and keeping world values would also be consistent. But the ScaleTo call next to it already runs with "islocal", so staying local keeps the two tweens alike and leaves it unchanged.

MoveTo only receives x and y here. I should check how iTween handles the missing z when "islocal" is set. It probably keeps the current local z, but that needs a look. Edge cases are a coin parented under a moving or scaled object, and a root coin, where local and world match and nothing changes. A test should put the coin under an offset parent, trigger it with a tagged Player, and check that the tween's target local position is the starting local position plus 5 on x and 200 on y. It should also check that StoreManager.ADDCOINS still adds 10.